Saving an item's picture in the item master does not reliably write the full image and its thumbnail under the configured image folder. Paths are built by gluing strings together, and any failure is silently swallowed. Both files should land in the MT_ITE and MT_ITE\thumb subfolders however the folder setting is written.

Right now the save builds both targets by concatenation: MT_ITE_FOLDER, then "\MT_ITE\", then SaveImage, and the same with "\thumb\" for the file passed to ResizeImage. That only works when the folder setting has no trailing separator and is the kind of path the concatenation expects. Anything else produces a target the code never planned for. Because the surrounding Try has an empty Catch, a failed TempBitMap.Save or ResizeImage leaves no trace. The user just ends up with no picture or no thumbnail on disk.

I'll build both paths with Path.Combine from the folder, "MT_ITE", optionally "thumb", and the file name. It handles separators itself, so it is better than patching each string. The DirectoryExists and CreateDirectory line still concatenates. I need to check that it resolves to the same folder the saves now target, especially when the setting is empty or ends with a separator. A test should point the folder at a temporary directory, save an item with a picture, and check that both the image and the thumbnail exist under the expected subfolders.